The Sun Sword item does nothing in play. Its effect is registered and there is a sword orb that flies for about a second and then burns its target, but holding the item never launches one. Hits landed by a character carrying the Sun Sword should send that flying sword at the enemy that was hit. Until then, picking the item up has no effect.

Right now the item's setup loads the "SunSwordEffect" prefab and adds its EffectDef, and that is all it does. SunSwordOrb works when you hand it to OrbManager yourself, and the existing test does exactly that. Nothing in the game ever creates one, so the item never does anything. I'll hook On.RoR2.GlobalEventManager.OnHitEnemy. That is the usual point where on-hit items proc, and it gives me both the attacker and the victim. I call orig first so vanilla procs still run. Then I bail out unless NetworkServer.active is true, procCoefficient is above zero, and both the attacker and victim exist. Orbs are server-side, so the server check matters. The zero-proc check stops the orb's own damage, or other non-proc damage, from chaining into more swords. Whether the orb's own damage actually carries a zero coefficient still needs a look.

I need a CharacterBody on the attacker with an inventory that holds at least one of ItemDef. The victim needs a body with a mainHurtBox to aim at. The orb starts from the attacker's corePosition. Stack count isn't used for now. One sword fires per qualifying hit. The test should change from adding the orb by hand to spawning a holder and letting a real hit launch the sword. It should still check that the sword flies for about a second and then burns the target.